The security assembly's public namespace, GALDALOR.BRIX.Security, still carries plumbing that callers should never touch: the service contract, the typed DSSecurity dataset and the auth provider enum. Application code sees and can bind to these alongside the real object model (users, roles, org units, domains), which blurs what is supported. These types should live in GALDALOR.BRIX.Security.Internal. The client facade and the rest of the assembly must build and behave exactly as before. Afterwards the public namespace should offer only the object-model surface that applications are meant to program against.

SecurityCF already sits in GALDALOR.BRIX.Security.Internal. It derives from GALDALOR.BRIX.Basis.ClientFacadeBase and implements two interfaces: the security service contract and GALDALOR.BRIX.Basis.ISecurityAuth. Every signature names its types fully qualified. The contract is GALDALOR.BRIX.Security.ISecurity. CreateSessionForUser and CreateFixedSessionForUser take a GALDALOR.BRIX.Security.AuthProviderEnum. The Update methods (UpdateGroupInDomain, UpdateScheme, UpdateFilter, UpdateDataDomain, UpdateOrgUnit, UpdateUser, UpdateGroup, UpdateRole, UpdateCategory, UpdateService) all take a GALDALOR.BRIX.Security.DSSecurity.

The contract, the enum and the dataset are moving into the Internal namespace. The Oracle data access layer already returns BRIX.Security.Internal.DSSecurity, and the new row helper classes alias DSSecurity from Internal. Because this facade spells out the old namespace, it will stop compiling as soon as those types move. Nothing about its behaviour needs to change. Only the type names in its signatures do.

The namespace is the only thing I need to change in each name. Since the class already lives in the Internal namespace, I could shorten the names to ISecurity, AuthProviderEnum and DSSecurity. I'd rather keep the fully qualified style the rest of the file uses, for two reasons. It keeps the file uniform with the untouched methods. It also avoids any risk of a short name binding to a same-named type elsewhere while the move is half done, and whether anything like that still exists in the public namespace is something I still need to check. ISecurityAuth stays in Basis and keeps its qualification. Method bodies stay as they are: the get-ticket, call, store-ticket, log-timing sequence, GetTracePrefix and the timing code.

Since SecurityCF is partial, every other part of the class has to agree on the interface and the parameter types, or the implementation won't line up with the moved contract. Everything virtual here also matters. Any subclass that overrides CreateSessionForUser or one of the Update methods carries the old parameter types in its override and has to be updated at the same time, or it will no longer override anything. These methods carry an Update prefix and a DSSecurity parameter. Any other member with the same pattern in parts of the file I'm not editing needs the same treatment, so I'll search the whole class for the old qualified names rather than trust that I've caught them all.

Several other places have to change with this. The contract, enum and dataset definitions move. The Oracle data access code drops its using for GALDALOR.BRIX.Security.DataObjects and returns Internal.DSSecurity. The server-side facade and anything that proxies ISecurity need the same rename. The public object model (User, Role, OrgUnit, Domain) has to reach its lookups through something that lives in the public namespace rather than through the internal contract. Callers outside the assembly that referenced these types directly will probably break and need a look.

A test should pin down the shape of the change. By reflection, SecurityCF implements GALDALOR.BRIX.Security.Internal.ISecurity and GALDALOR.BRIX.Basis.ISecurityAuth. CreateSessionForUser and CreateFixedSessionForUser take Internal.AuthProviderEnum. Each Update method's first parameter is Internal.DSSecurity. No type named ISecurity, DSSecurity or AuthProviderEnum remains in GALDALOR.BRIX.Security. A smoke test through the facade, for example creating a session and updating a user, should confirm that the calls still go through unchanged.